Feats whose prerequisites are actually met are being reported as illegal. A character with Wisdom 13 who takes Keen Senses, or a feat such as Hound Handler whose prerequisite is a class feature taken at the same level (Trail Companion), ends up with the element marked incorrect and the character illegal. Prerequisites should be judged against the character as finally built in the update, with real ability scores and every element present. Feats whose prerequisites genuinely fail should still make the character illegal.

In the choice-processing routine, the unselecting pass calls RefreshChoice, sets the element rules and then returns straight away. All the completeness and legality work (the IsLegalChoice check, and EvaluateLegality when the element is added) is gated on `!unselect`. The comments assume that pass is the second one, run after the tree is in place. Prerequisites are wrongly failing, so I think that pass actually runs first. At that point `level_scores` are still the zeros written at reset, because ResolveOptions fills them later. Elements chosen at the same level may not exist yet either. A Wisdom minimum then reads as 0, and an element prerequisite reads as missing.

Switching the gate to `unselect` would tie correctness to pass order again. What matters is whether the score rows have been filled. So I want a thread-static flag, like the existing `applying_rule` and `applying_level`, that the reset clears and ResolveOptions sets once it has written `level_scores`. Legality in both places will key off that flag. The unselecting pass must stop returning early so it can do the checks. The "choice is empty, so not complete" rule should still apply only to the non-unselecting pass, so it is decided on the same pass as before. Resetting the flag at reset matters, otherwise a later update on the same thread would judge legality early. I also need to fix the comments that describe the pass order.

Tests should cover both sides. A wise character taking Keen Senses must keep that element legal. A low-Wisdom character must still be illegal. After Trail Companion, Hound Handler must leave the workspace legal. Choosing Seasoned Traveller must still make it illegal.